When a player can't afford a round, choosing "Play Basic" should drop them into a basic round. It doesn't do that cleanly, and friend and seed data from an earlier versus round carries into later non-versus rounds. A non-versus round should behave like a fresh solo round, with no friend data or seed.

Today the insufficient-funds dialog wires "Play Basic" to BeginCountdown. That starts the countdown in whatever round is already loaded instead of switching to a basic round. SwitchGameMode passes Game.Friend into PrepareNextRound, so the friend from a versus match survives the scene reload and follows the player into other round types. The result-sending code then adds "seed" whenever Friend is non-null with seed <= 0, so a non-versus round can send a seed it never created. I'll route the button to a proper basic-round switch (GoToBasic). SwitchGameMode will stop forwarding the friend. I'll also gate the seed on TypeOfRound == RoundType.Versus so a leftover friend can't trigger it.

Other callers of PrepareNextRound's two-argument form probably need a look. Tests should pin down two things. Cancelling the funds dialog should leave the game in Basic and PickingPowerups. A fresh Play scene should keep the TimeWarp time bonus in range.